The channel-boundary tests write their centre-line coordinates to a temp file with default number formatting. On a machine whose culture uses a comma as decimal separator, or for values that do not print exactly, the file probably no longer reads back as the intended points, so those tests depend on the locale. The arc tests already write culture-invariant, round-trippable numbers. Both should write point files the same reliable way, independent of the machine's culture.

Today Arc writes each corner as two numbers formatted with "R" and CultureInfo.InvariantCulture, separated by a space. Channel builds its lines by concatenating centreLine[i, 0] + " " + centreLine[i, 1]. That uses the current culture's default formatting. Under a culture such as German, 1.5 becomes "1,5", which the "x y" reader is probably not expecting. Default formatting is also not guaranteed to round-trip every double. The two helpers differ only by accident, and the Channel tests can fail or quietly test slightly different geometry depending on where they run.

Rather than copy the invariant formatting into Channel, I'll pull the file writing into one private static method that takes a double[,] and returns the temp file path. Arc and Channel both call it, so there is a single place that defines the format the reader expects, and the next test helper that needs a point file uses it too. It has to stay static-friendly and independent of the toolbox instance. Arc's behaviour stays exactly the same. Channel changes only in how its numbers are printed. The point to pin down is that the channel-boundary assertions pass under a comma-decimal culture as well as an invariant one. Non-integer coordinates should also reach calcChannelBoundaries unchanged.